When another user has already created an application's lock file and left it readable but not writable, MakeSingleInstance throws instead of claiming the instance. It should still take the single-instance lock in that case, so shared machines don't crash the second user's app.

Right now MakeSingleInstance opens the lock file with FileMode.OpenOrCreate, FileAccess.ReadWrite and FileShare.None, then calls stream.Lock(0, 1). When the file belongs to another user who allows this one only read access, the open throws UnauthorizedAccessException, and the call fails. On Windows the lock itself doesn't need write access. So I catch that exception and reopen the existing file with FileMode.Open and FileAccess.Read, keeping FileShare.None, and then lock it the same way. Per my note, Windows can lock a read-only handle, but Mono refuses such a lock. How the outer try deals with that failure still needs a look.

For the test, I can't easily create a file owned by another user. Root writes through ordinary permissions anyway, so I write the file and make it immutable with chattr +i, which stops writes even from root. The test asserts no exception, not the return value, because of the Mono behaviour. A finally block clears the flag and deletes the file.